The cap plate connection design check gives wrong results in three places. A negative in-plane moment is reported as zero acting moment when it should be taken by its magnitude. The support section area formula subtracts the flange width from the depth and multiplies the wrong terms. The end plate bolt check reads the support section's flange thickness instead of the beam's. Designs that depend on these values can be unconservative, so all three need to follow the intended engineering definitions.

ActingMoment returns the larger of Mos and the applied in-plane moment. Overstrength is hard-wired to 0, so Mos is always 0. That means a hogging (negative) moment gets clamped to 0 and the connection is designed for nothing. The comment even records this as deliberate. Moment sign should not remove demand, so I compare against the absolute value of InPlaneMoment and update the comment to say a negative moment is taken by its magnitude. I leave the overstrength branch alone. Next, the support section area is computed as (D − bf2 − tf2)·tw + tf2·tf1 + bf2·bf1. That subtracts a width from a depth and multiplies thickness by thickness and width by width. The correct gross I-section area is the web between the flanges, (D − tf1 − tf2)·tw, plus each flange, tf1·bf1 + tf2·bf2. Because both flanges use the same section values, I keep the existing note that tf1 equals tf2 and bf1 equals bf2.

In the bolt/end-plate routine, fys_tf comes from GetBeamFlange_fys, but tf is read from SupportSectionTf. That mixes two members. tf should be BeamSectionTf so the yield and the thickness describe the same flange. I should check whether other routines have the same support/beam mix-up. Tests should pin three things: a negative moment gives a positive acting moment of equal size, a known I-section gives its catalogue area, and the end-plate check changes when only the beam flange thickness changes.